UI tests can only deal with the standard message box that a screen raises. When a screen opens some other modal dialog, the test blocks and cannot fill it in or close it. Test writers need a way to say, before the click, what to do with a specific dialog when it appears.

Today AnswerMessages runs while the test drives the UI. It handles only frmThongbao boxes: for each visible one whose DialogResult is still None, it records lblMessage.Text in Messages and answers it. Any other modal form a screen opens with ShowDialog blocks the delegate passed to OnUI. The test cannot reach that form afterwards, because the click that opened it never returns. So the test has to register the handling in advance, and the same handler has to apply it once the form is up.

I will keep a list of pending (form type, action) pairs, filled through a generic method constrained to Form that casts back to T. On each pass, AnswerMessages looks in Application.OpenForms for a form whose type is exactly the key and that is Visible and Modal. I check those flags so the action does not run on a form that exists but is not yet shown. The entry comes off the list before the action is queued, so it fires once. I loop over a copy of the list because I remove from it while looping. The action is queued with BeginInvoke on the dialog rather than called directly, so it runs on the dialog's own message loop after the handler returns, and it can close the dialog safely.

A test should check three things: a registered action fills and closes the dialog so the outer click returns; the action does not run a second time; and frmThongbao messages are still collected.